Printed quotes and invoices come out wrong. After printing a second time in the same session, pages are drawn more than once per print, and the page size is left to whatever the printer defaults to rather than A4. The company name, address, customer block and other text do not use Arial as intended. Cost items typed into one calculator also seem to be shared with every other calculator, so separate quotes interfere with each other. When setup or loading the cost items fails, nothing is reported. Each print should produce one clean A4 page, each calculator should keep its own items, and failures should be shown to the user.

PrintQuote attaches printDocument1_PrintPage to printDocument1.PrintPage and then calls Print. Nothing ever detaches the handler. Each later call adds another subscription, so on the second print the page handler runs twice, on the third three times, and so on. The first fix that comes to mind is to subscribe once in the constructor. But PrintQuote is the only place shown wiring the event, and I would rather not move the wiring away from where it is used. Detaching the handler just before attaching it keeps the code where it is and guarantees exactly one subscription. Removing a handler that was never attached does nothing, so the first print needs no special case. I also pin DefaultPageSettings.PaperSize to a paper size named "A4" of 829 by 1174, in the hundredths-of-an-inch units that PaperSize uses. The layout uses fixed coordinates such as x = 550 for the data column and ps.Width - 280 for the title, so a known page size keeps it stable across printers.

The page-drawing code asks for a font called "Ariel" in many places: the company name, the data column, the address lines, the telephone and VAT lines, "Bill To" and the customer address. No such family exists, so GDI+ quietly falls back to a default face. The title already uses "Arial", which is why the header looks inconsistent. The fix is to spell the family correctly everywhere. Sizes and styles stay as they are: 24 bold for the company, 12 for the body and 10 for the customer address.

The shared-items problem comes from the calculator class. Its backing field ci and its CalcItems property are both static, so every calculator reads and writes one CalcItems object. This form reads CostCalculator.CalcItems through the type name, so it cannot tell which calculator it is talking to. I am making ci and CalcItems instance members and reading the items from costCalculator2, which is probably the calculator placed on this form. I still need to check that no other code reaches for CostCalculator.CalcItems statically. Any such call would stop compiling, which at least makes it easy to find.

While I am in the calculator, I will also change the Item1–Item4 setters. They store a string and then call ToString() on it to fill the text box. That call does nothing useful on a string, and it would throw if the value were ever null. Assigning the field straight to Text does the same job without that risk.

Two empty catch blocks hide real failures: one around Setup(), and one around ShowCostItems() that is followed by UpdateTotals and UpdateQuote. When they swallow an exception, the form appears empty or stale for no visible reason. I am showing ex.Message in an error MessageBox instead. I am not rethrowing, because the second block still needs to go on to UpdateTotals and UpdateQuote, and that flow stays as it is. The choice is deliberately small: surface the error and leave the control flow alone.

A test should print the same document twice and check that PrintPage fires once per print each time. It should check that the page settings report the A4 size set here. It should create two calculators, set Item1 on one, and confirm the other's CalcItems is unaffected. Finally, it should force Setup to throw and check that a message is shown rather than silently ignored.